Reading any referenced-data property on a sales return stock entry row fails at runtime. Properties such as the material, stock, stock location, lot, units, BOM, owner, keeper, return type, customer material mapping and auxiliary property throw an invalid cast instead of returning their typed wrapper, even when the underlying field holds data. Code that inspects these fields, for example to check the material or the warehouse, cannot use the strongly typed entity at all. These getters should return a usable wrapper over the stored data. Behaviour for empty fields and for the setters should not change.

Each of these getters asks its property descriptor for the value with GetValue(this.DataEntity) and casts the result straight to a nested wrapper type under SAL_RETURNSTOCK, such as UNIT, MATERIAL, BD_Stock, BD_LOTMASTER or Item. GetValue is typed as returning object. What the data entity stores for a base-data field is a DynamicObject, not an instance of the wrapper class.

A C# cast from object to a class is a runtime reference conversion. The compiler never considers user-defined conversion operators when the source type is object. The wrappers probably declare a conversion from DynamicObject that builds a wrapper around the raw object, since that is the only way a cast to them could succeed. As written, that operator is never called: the runtime checks whether the DynamicObject is a UNIT, finds it is not, and throws InvalidCastException. This explains why every one of these reference getters fails in the same way.

The smallest fix is to cast to DynamicObject first and then to the wrapper. The first cast is a plain reference conversion that matches the stored type. The second starts from a known DynamicObject, so the compiler binds it to the user-defined operator. I prefer this to constructing wrappers by hand with new, or changing what the descriptors return. It keeps the getters one expression each and relies on whatever conversion the wrapper types already provide. I still need to confirm that every target type here (BD_FLEXSITEMDETAILV, BD_FLEXVALUESDETAIL, ASSISTANTDATAENTRY, SAL_CUSTMATERIAL, ENG_BOM, BD_StockStatus and the rest) really has such a conversion. If one lacks it, the double cast will not compile, which at least surfaces the gap.

Empty fields are the main edge case. Casting a null object to DynamicObject yields null, and the null is then handed to the user-defined operator. Whether that returns null or throws depends on how the operator is written, so I need to check it before assuming empty fields still read as null. The comments near AuxUnitId, KeeperId and OwnerId say the related id or type value is stored separately under its own key. I am leaving those companion fields alone. The setters on AuxpropId and StocklocId are outside this fix; I should look at what they pass to SetValue, but the reported failure is on reads.

Other generated entity classes probably use the same direct cast pattern and would fail the same way. That is worth a search across the project, but it stays out of scope for this file. Within this file, I should make sure no reference getter beyond the ones I touch still casts object straight to a wrapper type.

A test should build a data entity whose reference fields hold populated DynamicObjects, for example a material and a stock. It should then read MaterialId, StockId and a unit property through the typed row and assert that each returns a non-null wrapper over the same underlying object rather than throwing. A second case should leave those fields empty and pin down what the getters return for null, so that behaviour is fixed explicitly. One case covering each distinct wrapper type would guard against a target type that lacks the conversion.